The rear camera on the truck's screen and the fork camera on the lift truck's screen each build their HUD panel by hand: a panel object, an image, a frame, and a frame log that reports when the frame is shown or hidden. The two copies are nearly identical and already differ in small ways. The fork camera only gets the right log text by overwriting a default meant for the rear camera. I want one shared way to build an aux camera panel, with each view named explicitly, so the two cannot drift apart.

Right now the rear camera setup creates a "RearCamera" panel under the screen, with a RawImage child called "Image" and an Image child called "Frame". It fills HDES_AuxCameraInfo.AuxCameraFramesImages with one CameraFrameImages and adds HCOM_AuxCameraController and a FrameLog. The fork truck code does the same thing with a "ForkCamera" panel and HDES_FrontCamera/HCOM_FrontCamera. It reaches into RearCamera.FrameLog and then replaces its view string. That string defaults to "Rear camera on the truck's screen", so any panel that forgets to set it logs as the rear camera.

I'll add an internal static helper next to FrameLog. It takes the screen, the panel name and the view text, builds the panel, image and frame, and attaches and configures the FrameLog. It returns the panel and the CameraFrameImages. The components differ between the two cameras: the rear camera uses the aux info and controller, the fork camera uses the front camera pair. So each caller adds its own components, and the helper doesn't try to pick them with a flag. I'll drop the default on view, so the text always comes from the caller.

Other code may create FrameLog without setting view, and with no default it would now log an empty label. That needs a check before I change it. The fork truck caller changes to use RearCamera.Panel. A test should check that both panels still have children named "Image" and "Frame", that the CameraFrameImages fields point at those children, and that each FrameLog's frame and view match its own camera.